When the packing/invoice print form runs with the print form code NCMINV or NCMPI, it does not get the same setup as the other invoice and PI print forms. Those two codes should be treated like the rest of that group so they print correctly.

In ExpPkInvPrt there is a long Or-chain over ExpTableStru.PRTFORM listing the print forms that need extra setup. For every code in that list the form sets ExpTableStru.MTN to "Y", changes the window caption to the "[4]" open message, and calls OpenRs4(). The list ends with NTURMK, RTMEXICO and MEXICOPI. NCMINV and NCMPI are not in it, so for those codes the block is skipped: MTN is not set and the fourth recordset is not opened. That is probably why their output differs. I'm inferring the names come from a newer invoice and PI layout, likely tied to the manufacturing edition.

I'm adding both codes to the existing condition rather than writing a separate branch. That keeps the behaviour identical to the other forms and matches how the list has grown so far. The comparison is exact and case-sensitive, so the strings must match whatever the caller puts in PRTFORM. I still need to check the callers and the later print branches to confirm NCMINV and NCMPI are actually handled after OpenRs4. A test should open the form with each code and verify that MTN becomes "Y" and that Rs4 is opened.